Weapon and multiplayer code reaches into each player's characters array with bare numbers such as 7 for the monkey's bananas and 15 for the pumpkin. Nobody can tell which character a slot means, and a reorder or a typo silently pulls the wrong character's stats or projectiles. Each lookup should name the character it means.

In MultiPlayerGC, OnBananaHitPlayerRPC and OnPumpkinHitPlayerRPC find the projectile through pc.characters[7] and pc.characters[15]. They rely on index 7 being the Monkey and 15 being PumpKing. The same habit runs through the weapon scripts: 0 for Knight, 6 for Dragon, 17 for Yeti, and so on. PlayerType already has a CharacterType enum with those names. I will cast the enum member to int at each call site. That keeps the characters array and its indexing as they are, but each access now says which character it means.

The catch is that this only preserves behaviour if each enum member's value equals the old literal. I need to confirm that Monkey is 7, PumpKing is 15, Yeti is 17, Knight is 0, and so on, and that the characters array is filled in enum order. Switching to a dictionary keyed by type would be a bigger change to a serialized array, so I won't. I'll edit every weapon script that does this lookup in the same pass. A check should assert, for each CharacterType, that characters at that index holds that character's type.